When the service channel faults, for example after a timeout or a broken pipe, the client still thinks it is connected. It keeps using a dead proxy instead of setting up a new one. When the channel is later rebuilt through the plain connect path, the user identity given to InitConnection is also lost, so the new channel no longer carries that user's authentication. A faulted channel should mark the client as disconnected, and the rebuilt channel should keep the same user identity.

Right now each connect method clears m_bConnected, tears down the old proxy and factory, and opens a new channel through Common.OpenChannel. Nothing clears the flag again if the channel faults afterwards, so the "is connected" check keeps passing and later calls go to a proxy that can no longer be used. Only InitConnection adds ZalviRoAuthentBehavior to the endpoint. The path that builds a fresh ChannelFactory from binding and address leaves it off, so rebuilding a faulted channel that way quietly drops the user.

I want to hook the proxy's Faulted event, cast through ICommunicationObject, in all three places a proxy is opened, so the flag drops whenever WCF faults the channel, whether or not a call is in flight. The call wrapper in the other file also checks for CommunicationState.Faulted in its catch and disposes, which covers the path where a call fails. For the identity, I keep the behavior instance InitConnection attached and add it again when a new factory is built. It has to go onto Endpoint.Behaviors before OpenChannel opens the factory, because WCF rejects behaviour changes after that point. I should still check that the behavior holds no per-factory state, so that sharing one instance across factories is harmless.

The reset just before the deinitialise block clears the stored behavior along with the flag. That way a new connection made on purpose does not pick up an old user. InitConnection stores it again after adding it. Tests should fault a channel and confirm the flag goes false. They should also check that a rebuilt channel through the binding/address path carries the behavior after InitConnection, and that after the reset path no behavior is attached.